Code that branches on the back-end database compares ADConnectionManager.BackEndDatabase against several differently named enumerations. This module uses BackendDatabases.Access/Mssql, and other forms use BackEndType, BackEndDatabases or BackEndDatabase with their own member names. It is unclear which of these actually matches what the connection manager reports, and they are hard to keep aligned. Every check in the report helpers should test against the one back-end type the connection manager is meant to be compared with, so the Access and SQL Server paths are chosen reliably and consistently across the suite.

In this module, every decision about where data lives is a comparison of ADConnectionManager.BackEndDatabase against BackendDatabases.Access or BackendDatabases.Mssql. That holds for building the account query and filling the grid, and for the two routines that write tblAccountsList rows. The forms that do the same job compare the same property against BackEndType.Access/Sql, BackEndDatabases.Access/SQL and BackEndDatabase.Access/SQL. So the same question is asked of four differently named types, and the answer is only right if every one of them happens to line up with what the connection manager returns.

The cause is drift, not a logic error in any single branch. Each file picked its own name for the back-end kind. As the connection manager settles on one definition, the local ones are at best redundant and at worst mismatched. The target for this module is mGlob.backendDatabase, with MSAccess for the Access file store and SQLServer for the SQL Server store. The forms are moving to the same pair, which gives one vocabulary for the whole suite. I also need to check that mGlob is reachable from this module without qualification, the way the wizard forms reach it.

I could keep BackendDatabases as an alias mapped onto the new values, or add a helper such as an IsAccessBackend function. An alias leaves the duplicate name alive and invites the next file to pick yet another one. A helper would hide the enum, but the code already reads the property inline everywhere, and a helper only moves the naming question somewhere else. Direct comparisons against the single enum are the smallest change that removes the ambiguity, and they keep every branch readable as it is today.

The structure of each routine stays the same, and I only change the operand of each comparison. The grid routine keeps its If/ElseIf with no final Else. If the property matches neither MSAccess nor SQLServer, strQuery stays empty, the grid is left with DataSource set to Nothing, and no connection is opened. In the two tblAccountsList routines, the check is "MSAccess or else", so every non-Access value still takes the CloseRecordsetEx and CloseDBConnectionEx path. Any other member that backendDatabase may define would now fall into the SQL-style handling there. That is also what happens today for any non-Access value, so I leave that asymmetry alone rather than widen the change. The duplicated close calls after the inner block also stay exactly as they are.

Beyond this module, every remaining reference to BackendDatabases, BackEndType, BackEndDatabases and BackEndDatabase needs a look and the same rewrite. After that, the old definitions can probably be removed so nothing new can compare against them. In frmEnterpriseWithShares, the Quotes helper is now reached through mGlob rather than ReportHelpers. I should check whether ReportHelpers.Quotes still has other callers before deciding what to do with it.

A test should set the connection manager to MSAccess and confirm that the OLE DB path runs against [tblAllAccounts]. It should then set it to SQLServer and confirm that the query targets the dbo.[…EnumerationtblAllAccounts] table built from GetSQLTablesName, opened through OpenSQLConnection. For the account-list writers, it should confirm that the Access setting deletes prior rows for the ReportID and uses CloseRecordset/CloseConnection, and that the SQL setting uses the Ex variants. It is also worth pinning that the value the connection manager stores after configuration is exactly the enum member these checks compare against.